The chart rendering code still has Spanish comments and overlong single-line statements, which makes it harder for the team to read and review. The chart code should be in English and wrapped consistently, with exactly the same drawing behaviour as today.

In ChartRenderer, the indicators are drawn into a seriesArea rectangle, and that rectangle is built in one long line under a Spanish comment. It offsets the left edge by (0.5 - viewport.FirstVisibleCandle) * viewport.TotalCandleWidth, keeps area.Top and area.Height, and makes the width data.Count * viewport.TotalCandleWidth. That way each indicator covers the whole series at the candle step, and the clip to area hides what falls outside. I want the comment in English and the constructor arguments on their own lines. Every expression must stay exactly the same, because any slip in the sign or the 0.5 offset would misalign the indicators against the candles. I could pull the calculation into a helper on the viewport, but that is more than a readability pass needs, so I keep it inline.

ChartControl has the same problems and gets the same treatment. I rename the _symbol field to symbol, which means LoadCandles now has to assign this.symbol because its parameter has the same name. I also translate its comments and wrap the PlotArea deflate call. Nothing about behaviour should change, so a test should pin down where the indicators sit relative to the candles after scrolling. It should also check that Info.Symbol still reports the symbol that was loaded.